ConfigXML has no test coverage for how it handles settings files. We want a check that a missing file gives null and that saving twice leaves only the latest value. A corrupt file should also give null instead of throwing. This matters because broken settings on disk must not crash the app.

Nothing in the test class exercises ConfigXML.Serialize and ConfigXML.Deserialize today. Settings get written repeatedly, so the risky cases are these. Reading a file that does not exist yet. Saving a shorter value over a longer one, because a write that does not truncate could leave stale trailing content and break the XML. Reading a file that has become corrupt. I write the test against the behaviour I expect from these calls. Deserialize should return null for a missing or unparsable file, and Serialize should return true on success. I still need to confirm in ConfigXML itself that both hold, and fix it if they do not.

The test works in a fresh folder from NewFolder so it does not collide with other runs. First it asserts null before anything is written. Then it serializes the three-element array and overwrites it with a single-element array, which pins down truncation. Reading back must give exactly that single element. Finally it writes "<broken" into the file and expects null, not an exception.